The UV image component has no test coverage for its outline behaviour. When outline is turned on or off, its material should follow on the next rebuild: the OUTLINE_OFF keyword is cleared or set, and the outline width reaches the material's `_OutlineWidth` property. The quad it draws should also match its rect. A regression test is needed so that a break in any of this shows up.

I want to pin down that the UV image applies its outline settings to its own material on every rebuild. It should do this as part of building its mesh, not only when it is first set up. I build a 100 by 60 rect, give it a UI/Default material with OUTLINE_OFF enabled, and set the four corner UVs in uvs1. I leave uvs as four zero vectors. Then I turn the outline on with a width of 2 and force a canvas update. At that point the keyword should be cleared, `_OutlineWidth` should read 2, and the third vertex should sit at the top-right corner, (50, 30, 0). That last check assumes the rect is centred on its pivot, which is probably what the UiObject helper sets up.

The other direction matters as much. Turning the outline off alone does not obviously trigger a rebuild, so the test marks the vertices dirty before forcing the update, and only then expects OUTLINE_OFF back on. Without that step a failure would be ambiguous. I call `EngineLoop.Reset` at the start so earlier tests leave no canvas state behind.